The HL7 message builder's public setter for the receiving facility is misspelled "SetReveivingFacility". The misspelling leaks into every caller and makes the API harder to find. A few cryptic local names also hurt readability. Callers should be able to use a correctly spelled setter.

MessageBuilder exposes SetReveivingFacility, which stores the value in _receivingFacility and returns the builder for chaining. The only caller I know of is the session setup chain that passes _config.ReceivingFacility. The typo is in a public method name, so I rename it to SetReceivingFacility rather than adding a correctly spelled alias next to it. Keeping both would leave two names for one setter. Renaming means every call site has to change with it. I update the chain in the sender, and I still need a project-wide search for any other callers, tests included.

While I'm in these files I rename terse locals for readability. In CreateA0X, mst becomes messageType, and the A11-to-A09 structure mapping behaves the same. In the sender, pp, ms and s become parser, encodedMessage and encodedResponse. I also want to read the AnalyseACK result by element name instead of Item1/Item2. That only compiles if AnalyseACK returns a tuple whose elements are named success and message, so I need to check that signature and name the elements if it doesn't. A null success should still count as not acknowledged. A builder test should confirm the facility set through SetReceivingFacility appears in the generated MSH segment.